The on/off labels of ListSwitch are not reliable from XAML or bindings. Setting or binding TextOn and TextOff should work like any other bindable property, and the defaults should stay "ON" and "OFF". Every switch should use the one shared property definition for each label.

Today TextOnProperty and TextOffProperty are readonly instance fields, so every ListSwitch calls BindableProperty.Create again and gets its own property object. The XAML loader and binding code probably look up a static field named TextOnProperty on the type. An instance field is not found that way, so bindings to TextOn and TextOff probably fail or are ignored. The field comment even presents this as intended, unlike SetDeviceItemProperty, which is already static. I make both fields public static readonly to match SetDeviceItemProperty, and I correct the comment. Creating the property once per type is the usual pattern.

The CLR wrappers keep calling GetValue and SetValue with the same names, so they need no change. Any default-value or property-changed callback still has to be looked at, in case it relied on instance state. Code elsewhere that reads the fields through an instance probably has to use the type name now. A test should bind TextOn in XAML, check that the switch picks it up, and check that a new switch still shows "ON" and "OFF".